Several locals in the shell window's page-building code have names that say nothing or say the wrong thing. Examples are `page2`, `grid2`, `stableIndicator` on a border that shows the scale connection status, and `left`/`right`/`third`/`fourth` and `nums`/`sizes` for the company and printing setting panels. This makes the layout code hard to read and easy to break when someone edits it later. I want these renamed after what they actually hold. A couple of small one-shot temporaries can also be tidied. Behaviour, layout, automation IDs and visible text must stay exactly the same.

The navigation handler builds the selected page with a switch expression and stores it in `page2` before wrapping it in a ScrollViewer. The name is odd because there is already a `page` parameter holding the index. `page2` reads like a second index, but it is the UIElement being shown, so `view` fits better. Nothing else refers to it.

In the measurement page, the border that wraps the `live` text is named `stableIndicator`. It shows `ConnectionStatus`, carries the "ScaleConnectionStatus" automation ID on its child, and has a tooltip bound to `ConnectionDetails`. It has nothing to do with reading stability, and that name could easily mislead someone looking for a stable-weight indicator. I'll call it `connectionIndicator`. The UniformGrid holding gold content and equivalent weight is `grid2`, and its automation ID is already "MeasurementResults". Naming the local `results` makes the two agree. All uses of each name sit within a few lines, so renaming is mechanical.

The settings page is the worst case. `left`, `right`, `third` and `fourth` are positional names, but the grid actually places them by TwoColumns order. The comment about the 2* column also talks about "left", which makes it even more confusing which panel ends up where. Naming the panels by field, `namePanel`, `taxPanel`, `addressPanel` and `phonePanel`, removes the guessing. The address tooltip is assigned on the third panel, so it moves with the rename to `addressPanel`. Likewise `nums` holds the receipt language picker and `sizes` holds the preferred paper picker. `languagePanel` and `paperPanel` match the existing `widthPanel` and `heightPanel` style further down. The call order into TwoColumns stays identical, so layout doesn't change. The comment about two-thirds width still holds, since the column definition line is untouched apart from argument names.

There are two small simplifications while I'm here. `Preview` declares a local only to call ShowDialog on it. An expression-bodied member that constructs the window with the object initializer and calls ShowDialog directly is equivalent; ShowDialog's bool? result was already discarded. In the logo picker, `fi` exists only to read `Length`, so I inline `new FileInfo(d.FileName).Length`. The comparison stays `> 2_000_000` and it still happens before File.ReadAllBytes, so the comment about checking the cap before reading stays accurate.

I considered going further. I could pull the logo lambda into a method, or rename the `page` parameter in the navigation handler itself. But the parameter name probably mirrors a field (`_page`) and callers, and pulling out the lambda changes structure beyond a naming cleanup. I'll keep this to local renames inside one file so review is trivial and nothing observable shifts. I need to confirm no reflection or string lookups depend on these local names. They're locals, so that's impossible, but the automation IDs are string literals and they must stay byte-identical.

Testing is mostly regression. Any UI automation that finds "MeasurementResults", "ScaleConnectionStatus", "PreferredPaper", "CompanyName", "CompanyAddress" and similar IDs should pass unchanged. A quick check should confirm that the address field still shows its weather tooltip, that the connection border still shows the details tooltip, and that choosing a logo over the size limit still raises the "at most 2 MB" error without reading the file. The preview window should still open modal and owned.